The persistence tests do not check that a panel keeps its settings when they are stored in their own objects or as links to other objects. These are the panel's address, a keypad's user tamper settings, a power supply's AC fail settings, a point's entry and exit delay, a user's current smartkey profile, and the user tied to a user supervision device. We need coverage that sets all of these, saves the panel, opens it again, and confirms every value comes back as it was. The reopened panel must also not be reported as changed, so that users are not asked to save a panel they never edited.

The persistence test class already checks round trips, such as a panel exported with a passcode and imported into the database. Nothing pins down the settings that live in separate objects, or the settings that are references to other entities in the same panel. These mappings are the likeliest to break quietly. A component that is not mapped, a reference whose foreign key is not saved, or a value object replaced on load can all lose data. They can also leave the reopened panel dirty, because the loaded instance is not the one being compared.

I want one test that covers all six settings together. Building a separate panel for each would repeat the setup and teardown for no real gain. I build an Igor panel with MapSecurityPanelFactory.MakePanel. I take the last PanelUser and give it a new SmartkeyProfile added through AddSmartkeyProfile. I set a full Address, replace the first SystemKeypadDevice's UserTamper and the first PowerSupplyDevice's ACFailTimeMonitored with new instances, change the first PointDevice's Entry and Exit to Delay2 and Follower, and point the first UserSupervisionDevice's AssociatedUser at that user.

For the comparison I use a single function that joins the observed values into one string. I apply it to the panel before saving and to the reopened panel, and compare the two strings. Links are compared by Guid or by name, not by reference, because the reopened panel is built from fresh objects. The smartkey profile is read through CurrentSmartkeyProfileName, and the associated user through its Guid with a null-conditional so a lost link does not throw. For the AC fail settings I also include ReportWhenArmed, which I don't set, so its default is checked too. I pick non-default values where I can, such as Enabled false, 4 attempts, 45 minutes and an AC fail time of 17, so that a field that silently falls back to its default fails the check.

The save and open has to go through the real path. I set a real operator first, because PanelHelper.SavePanel probably needs one; that means loading operator 1 in a short-lived session. After saving, I close PanelSession.Instance so nothing is served from the first-level cache. Then I load the panel by Id through the panel DAO in a new session and take the lock with PanelHelper.GetPanelLock. After the value check, I assert that DomainObject.IsDirty is false on the reopened panel. That assertion is what catches value objects that are rebuilt on load, or reference properties that report a change simply because they were hydrated.

The test changes global state: ValmemexSession.CurrentPanel, ValmemexSession.Operator and the open panel session. I store the current panel and operator up front. A finally block releases the lock, closes the session and restores both, so other tests in the class are not affected even if an assertion fails. Releasing the lock in finally when GetPanelLock may never have run needs a look. I expect ReleasePanelLock to tolerate that, but I should confirm it.

No production code changes here. If the test fails, the failing part of the joined string shows which mapping to fix. The test should pin down exact value equality across save and open for all six settings, and a clean dirty state after loading.